GetCleanStories fails when an anthology's save entry still has a negative active slot, because that value is used directly to index ChapterLists. It should instead treat such an anthology as being on slot 0, matching how FindStorySave behaves, and still return its untouched stories.

Right now GetCleanStories reads anthologySave.ActiveSaveSlot and uses it as-is, both to index ChapterLists and as the slot passed to ComposeId2. An anthology can apparently have a save entry whose active slot is still negative, probably because no slot has been chosen yet. In that case ChapterLists[slotIndex] is indexed with a negative value and the call fails instead of listing anything. FindStorySave falls back to slot 0 for this case, so I'll do the same here rather than return an empty array or skip the anthology. That keeps the two lookups agreeing on which slot is active.

The fix is a clamp. A negative ActiveSaveSlot becomes 0, and any other value is used unchanged. That slot then feeds both the loop and ComposeId2, so returned ids will name slot 0. I won't guard against a slot larger than the list count; that is a separate question. The parallel listing in the other partial Account file has the same pattern and needs the same clamp. A test should give an anthology an ActiveSaveSlot of -1 and an untouched story in slot 0. The expected result is that story's id composed with slot 0, with no exception.